Two QueryData overloads in the report charting code store the converted datum list in a local named ret only to return it on the next line. The same pattern shows up elsewhere in the web audit projects. I want these temporaries gone so the methods read more directly, with no change in behaviour.

Both QueryData overloads fetch a List<RemotableDatum> from the remoting client. They set split based on whether the x-axis column is "prop_data" and call RemotableDatumListToDatumList(data, split). They assign that result to ret and return it. The local adds nothing. It isn't inspected, logged or changed before the return, so returning the call directly is equivalent. I'm making the same kind of cleanup in other files too: the domain list source, FindOptionIndex, the serializers, and the trustee permission web methods.

I keep the split local. It carries the explanatory comment about prop_data cells holding several values, and naming the flag documents the second argument. The second overload dereferences xAxisCol.FieldID without a null check, even though the remoting call above guards xAxisCol == null. I'm leaving that alone, since this is a pure refactor. Nothing else needs to change. Existing tests should still pass unchanged, and they should confirm that the returned lists come out the same for both split values.